Two observation properties in the MOVE3 model write back wrong values. Setting TargetDepth does not round-trip: reading it back after a set gives a different value whenever the depth and height conventions differ. Setting the two-way travel time, or changing the station delay factor, gives a wrong ReadingDistance: the station delay is not removed from the travel time correctly, and seconds end up mixed into a distance. The setters should agree with their getters and with the equivalent instrument-side properties, so that edited observations keep correct geometry.

The TargetDepth getter turns Obs.TargetHeight into a depth with HeightConverter.HeightToDepth. The setter also calls HeightToDepth on the incoming depth, when it should do the inverse. The comment even notes that InstrumentDepth uses DepthToHeight. So a set followed by a get only round-trips when the conversion does nothing. The fix is for the setter to call DepthToHeight with the same GetProject().UseDepthAsHeight flag. That keeps it in line with InstrumentDepth, and a set then get should return the same value whether the flag is true or false.

The travel-time path has two faults. In UpdateReadingDistanceFromTravelTime, the old delay is added and the new delay subtracted after Twt2Distance. That means seconds are added to a distance. The delay correction belongs on the travel time before conversion. Going from factor 2 to 3, for example, the net correction should be the travel time less 0.0625, not a distance less 0.0625. Second, the ReadingDistanceTwt setter passes _stationDelayFactor as the third argument, which the method treats as twtDelaySecondsOld. A factor is not a delay in seconds. The comment claims the two delays cancel, but they do not. When the travel time is set from scratch, no old delay has been applied to it, so the right old delay is 0. The current delay is then subtracted once.

Callers that change the factor probably already pass the old delay in seconds; that still needs a look. Tests should pin down three things. First, the TargetDepth round-trip under both flag values. Second, after setting ReadingDistanceTwt, ReadingDistance equals Twt2Distance of the travel time minus GetTwtDelay of the current factor. Third, a factor change from 2 to 3 converts the corrected travel time.